Deep-copying an object that contains an OctaveBand through ObjectCloner, which uses binary serialization, currently fails because OctaveBand cannot take part in binary serialization. Octave band data should clone cleanly, with every band value kept, so copies of acoustic data can be made reliably.

OctaveBand derives from SerializableDictionary<int, double?> and holds one nullable value per octave band from 63 to 8000 Hz. It is not marked [Serializable] and has no serialization constructor, so binary serialization rejects it. ObjectCloner probably uses that path to deep-copy objects. A dictionary-derived type needs both the attribute and the protected (SerializationInfo, StreamingContext) constructor. The serializer checks the attribute on each type, not only the base. Dictionary restores its entries through the ISerializable constructor, so a derived class without one fails on deserialize.

I mark the class [Serializable] and add a protected constructor that just passes info and context to the base. For that to compile, SerializableDictionary must itself be serializable and expose that constructor. I still need to check this. OctaveBand adds no fields of its own, so nothing extra needs saving. A test should clone an OctaveBand through ObjectCloner. It should check that all eight bands and their values survive, null entries included, and that the copy is a separate instance.